In the design view, pressing an arrow key pans the drawing but also moves focus to another control, so panning with the keyboard keeps jumping around the form. Arrow keys should only pan, while other keys and shortcuts work as usual. Separately, the hint on the two pitch boxes should fire once per mouse entry instead of more and more often.

In the key handler, each arrow case calls DP.Shift by 50 units and then breaks out of the switch. Every key then goes on to base.ProcessDialogKey, which also acts on arrow keys, so one press both pans and moves focus. I'll make each arrow case return true once it has shifted, so the key counts as handled and stops there. For the keys that fall through, the handler has a msg parameter, so it is probably an override of ProcessCmdKey. Calling base.ProcessCmdKey(ref msg, keyData) keeps command shortcuts on their normal path. Tab and Enter should then still reach dialog key handling through the usual route, but I want to confirm that.

Control_MouseEnter adds Control_MouseEnter to txtBSpacingPitch and txtTSpacingPitch each time it runs, so the handler count keeps growing. Moving the subscription to setup code would be cleaner, but that means checking the designer wiring. Removing the handler before adding it fixes the growth here and now: the removal does nothing when no handler is attached, so each box always ends up with exactly one. Tests should check that one arrow press shifts by 50 and leaves focus where it was, that Tab still moves focus, and that after many mouse entries the pitch boxes run the handler once per entry.